The admin employee controller uses throwaway or misleading local names that make the save and time-entry actions harder to read. The boolean outcome of the backend save is called `a` in one action and `x` in another. The serialized request body is called `response` even though it is what gets sent, not what comes back. The list of time cards returned for an employee and period is called `timeSummary`. I want these locals to say what they hold, consistently across the controllers that call the backend API, with no change in behaviour.

Right now the employee-details save action declares `bool a`, serializes `model.EmployeeDetail` into a variable named `response`, and wraps that in a `StringContent`. It posts to `api/Employee/SaveEmployeeDetails/` with the edit mode and `updateImage` flag, converts the returned text to a boolean stored in `a`, and returns a 500 when `a` is false. `SaveBenefit` follows the same pattern but calls the flag `x`. `GetTimeEntry` fetches `api/TimeEntry/GetMyTimeCard/{empId}/{periodId}` into `timeSummary`, reformats each card's punches, and returns it as `Records`.

Each of these names misleads a reader in its own way. `response` is the worst: a few lines later there is `responseValList`, the actual HTTP response, so anyone scanning the code has to stop and work out which is the request and which is the reply. `a` and `x` carry no meaning at all. `timeSummary` suggests an aggregated summary, and there is a separate `GetTimeSummaryPerEmployeeId` route right after this action, but the list is really the raw `TimeCard` records for one employee and period.

I'll rename the serialized body to `jsonString`, the save flag to `result`, and the list to `timeCards`. I pick `jsonString` and `result` because the time-record save in the MySpace area already uses those names. That file also calls its `StringContent` `queryString`, which is wrong in the same way, so I'll rename it to `content` there. The holiday controller has the same `response`/`a` pattern and gets the same treatment. I keep `responseValList` as it is. It is awkward, but it does hold the response, and renaming it would widen the change without fixing anything misleading. I'm also not touching the synchronous `.Result` calls or the bare `Convert.ToBoolean`. Those are separate concerns, and mixing them into a rename would make the change harder to review.

The edge cases are purely about scope. `result` must not collide with any other local in these methods. In the employee-details action it is declared at method level, before the upload logic, so I need to check that nothing further down that method already uses the name. The anonymous object returned by `GetTimeEntry` keeps its `Result = "OK"` and `Records` property names. Only the local it reads from changes, so the JSON shape the grid consumes stays identical.

Since nothing observable should change, a test should fix the existing behaviour. When the backend returns "false", both save actions should return a 500. When it returns "true", they should proceed to their redirect. `GetTimeEntry` should still return `Result`, `Records` and `TotalRecordCount`, with the records in the same order and the same formatted times as before.